The record classes set their type code and body length through helpers named method_2 and method_0, and the writer uses method_1, method_7 and method_8. These names say nothing about what they do, so record-building code is hard to read and review. The base helpers should have descriptive names, and every caller should read clearly.

In the pivot auto-format record constructor, method_2(2064) sets the record type and method_0 sets the length. The length starts at 16 and, when a name is present, grows by the stored length of that name. A reader has to look up the base class to learn which call does what. The same pattern repeats across many record classes, including the pivot field, data field, source and ext-data records, the defined-name record and the header/footer record. I want a rename to SetCode, SetLength and GetCode, and on the writer to WriteInt16 and WriteLowWord. A local comment would only help one call site.

This is a pure rename, so behaviour must stay the same. The short cast and its 16-bit overflow on long names remain, and the buffer is still sized from Length. Every caller in the project has to change together, including ones outside these files, or the build breaks. A compile plus byte-for-byte comparison of serialized records before and after is the test to run.